The offers menu sort returns inconsistent results when two or more offers have a non-integer AppearInOffersMenu tag value. Each one claims to come after the other, so the ordering is unstable and the sort may misbehave. Non-numeric entries should still come after numeric ones, but rank equal among themselves.

Today the comparison in PromoMenuScreen returns 1 as soon as x's tag value fails to parse, without ever looking at y. When both x and y are non-numeric, compare(x, y) and compare(y, x) are both 1. That breaks the antisymmetry List.Sort expects, so the order of those entries becomes arbitrary, and the sort could even throw a comparer error. The fix is to check y when x fails: return 1 only if y parses, and 0 if both fail. The other branches stay as they are. If y fails while x parses, the result is -1, and numeric pairs compare by value. I'm moving the valueY declaration above the first check so the out variable exists there.

I considered a key-based sort, such as OrderBy with a nullable int, but the small fix keeps the structure the existing comment describes. I'm also extending that comment to say that non-numeric entries rank equal. List.Sort isn't stable, so equal entries still have no guaranteed relative order. A test should cover a mix of numeric and non-numeric values and check three things: numeric entries come first in ascending order, non-numeric entries come last, and compare returns 0 for two non-numeric entries in either order.